Creating an AI room visit task is verbose today: both AIOpenRoom constructors make callers pass every delay, the visibility flag, a callback and a following task, even when none of them are wanted. Callers should be able to give only what matters, for instance just the room.

Both constructors of AIOpenRoom take six required arguments. The method that builds the job sequence already treats the optional parts as absent: delays only add a wait when greater than zero, ChangeVisibility only hides when true, and the callback and following task are only appended when not null. That makes 0, false and null the natural "nothing" values. Because of that, I give those parameters defaults rather than adding overloads, which would multiply constructors for no gain.

For the room constructor, everything after the room becomes optional. For the destination constructor, I keep firstDelay and changeVisibility required and default only secondDelay, callback and followingTask. If both were fully defaulted after their first parameter, a call with a null first argument would be ambiguous between them. Existing calls stay valid. A test should check that a room-only construction yields zero delays, no hiding, no callback and no following task, and that the built sequence contains just the show and move steps.